Two J10 rules about a level's enemies and effects have no tests. First, when one of a map's swarms needs water, only the dry swarms should fill the four swarm slots a level uses, repeated as needed, so that no swarm marker gets a water swarm. Second, the ice gibs a frozen enemy breaks into should keep working from one level to the next, even though each level's end destroys the effects that held them. Tests that pin both rules down are wanted, so that a regression in either shows up at once.

By the rule comments, Director.GetSwarms (:548) leaves any swarm with requiresWater out of the four dry swarms. If fewer than four are dry, they are repeated until all four slots are filled. Director.AddSwarm (:791-902) then takes those slots in turn for the level's swarm markers. For ice, EffectsController.MakeIceGibs (:1401-1410) gets a pooled GibHolder built from prefabGibsIce, and GibHolder.Restart (:31-70) collects the prefab's pieces. At the level's end, EffectsController.DestroySelf (SceneController.cs:1331) destroys that holder.

Each rule has a likely way to break. If the slots are not filled by repeating the dry swarms, a map with three dry swarms and one water swarm could leave a slot empty or hand out the water swarm. For the gibs, destroying the holder at the level's end might reach pieces that belong to the prefab itself, or leave a stale holder behind. The second level's ice gibs would then find fewer pieces, or none. A single-level check would miss that, so the gib test has to cover at least two maps.

I want both tests to go through real level loads rather than build the director or the effects controller by hand. For swarms, I build a level from three dry swarm prefabs and one prefab marked requiresWater, find the LevelSetpiece, and call AddSwarm four times at one tile, 246, 63. Each result must not need water. Four calls cover every slot, so a missing repeat or a leaked water swarm fails the test. For the gibs, I make an IceGibs prefab whose GibHolder lists a single child piece. Then, twice over, I load a fresh LevelScene, point the EffectsController's prefabGibsIce and gibs pool at it, call MakeIceGibs at the hero's position, call DestroySelf, load "LoadScoring_iPhone" and step the engine.

Some setup needs care. The effects' pool piece must be a usable Gib: it needs a MeshFilter wired to meshF and a MeshRenderer, and it must be active beforehand so the pool counts it as free. I will put that in a small PoolGib helper. The assertion after MakeIceGibs is that this pool piece is still active on each map. That is how the test shows the holder found the prefab's piece again on the second pass. The prefab has to be registered through EngineHost.MakePrefab so that destroying instances never touches it.

The swarm test relies on SwarmPrefab and LevelWithSwarms. Their signatures, including what LevelWithSwarms' leading 7 means, still need a check before I rely on them. I am adding the gib test to the enemy tests because freezing an enemy is where MakeIceGibs gets called. If either test fails, the fix belongs in the director's dry-swarm filling or in the holder's lifetime handling, not in the tests.